The request listings (solicitudes, cotizaciones and compras) have two problems. The "Holgura" column counts days from a fixed date in April 2018 instead of from today, so it drifts further from reality every day. And users who see only their own records, not records filtered by department, get broken queries: the user-name comparison is never closed, so those listings fail outright. Separately, the cotizaciones department filter matches against the wrong column, so it disagrees with the solicitudes listing. The listings should show current slack days, work for per-user access, and filter departments consistently.

The method builds three SQL statements with a StringBuilder. The solicitud query and the compras query both compute Holgura with DATEDIFF in days, from the record date (FEC_COM or Fecha) to a literal produced by parsing "09/04/2018" and formatting it with formatoFechaSQL. That looks like a date pinned during testing against old data and never released. The result is a slack figure that is wrong for every user. Replacing the parsed literal with DateTime.Today, passed through the same formatoFechaSQL, keeps the string shape the SQL already expects and changes only the reference date.

The second problem is in the else branches, which run when validarRelacionDepartamento is false and records are filtered by solicitud.usuario. In all three queries the code appends "= '" plus departamentosAutorizados and stops there. The solicitud query is missing its closing quote. The cotizacion and compras subqueries open with "IN (SELECT" and are missing both the quote and the closing parenthesis. The next appended line is the GROUP BY in the solicitud query and ORDER BY in the other two. SQL Server would read that as part of an unterminated string or an incomplete subquery, so these users get a syntax error rather than an empty list. The fix closes the quote in the first query and closes the quote plus the parenthesis in the two subqueries, matching how the department branch already closes its own IN clause.

The third problem is in the cotizacion query's department path, when usuarioSinFiltroPorDepartamentos is true. It compares solicitud.NOMBRE LIKE departamentosAutorizados. The solicitud query, in the matching branch, uses departa_final LIKE with the same variable and the same IDsDepartamentosAutorizadosUsuario condition. NOMBRE is probably the requester's name, not the final department, so the quotation list can miss or include the wrong records compared with the request list. I'll switch it to solicitud.departa_final so both listings use one rule. The compras query's department branch is not part of the lines I'm touching. I should check it still lines up with the other two, but I won't change it blindly.

I'm keeping this to the minimum. Building the queries a different way would be a larger rewrite that touches callers and result mapping. The goal here is that the existing strings come out well formed and correct. Every other part of the queries stays as it is: the ORDER BY clauses, the GROUP BY list, and the subqueries for OrdenCompra and Proveedor.

On edge cases, DateTime.Today uses the application server's clock, not the database server's. If the two sit in different time zones, the count could differ by a day near midnight. GETDATE() in SQL would avoid that, but it also includes the time of day. I prefer to stay with the existing formatoFechaSQL path so the comparison is date-to-date, as before. Records with a future date will now show a negative Holgura, which is arithmetically correct. The fixed 2018 date used to produce that for any newer records anyway. If departamentosAutorizados holds an apostrophe, the statement will still break. I should check where that value comes from, but that is separate from this fix.

For tests, I'd build each of the three queries with validarRelacionDepartamento false and assert the text has balanced quotes and parentheses and actually runs. With the flag true and usuarioSinFiltroPorDepartamentos true, I'd check that the cotizacion filter references departa_final. And for a record dated yesterday, Holgura should come back as 1.